The cash pickup screen has two faults. When the "StoreUID" registry value is missing or empty, building the cash pickup record for the store throws, so the pickup can't be reported. Choosing a pickup type puts the type's name into the pickup's details, but the details box on screen stays unchanged until something else refreshes it. A store without a configured ID should still be able to save pickups, and the chosen reason should show at once.

In two places the view model builds an object from a saved cash pickup: creation time in UTC, amount, reason from CashPickupDetails, and store data read from the registry. StoreUID comes from int.Parse on the "StoreUID" registry value, so an empty or missing value throws inside that block. I'll guard both places the same way. When the value is null or empty, StoreUID becomes 0, otherwise it is parsed as before. ShopName and EmailAddress are already read as plain strings and need no change. A non-empty value that isn't a number would still throw, and this guard doesn't change that. I keep it narrow rather than switching to TryParse. Probably the registry only ever holds a number or nothing, though that still needs a check.

In the pickup-type command, the handler sets CashPickup.CashPickupDetails from the parameter's Name, but CashPickup doesn't raise a change for that property. The binding on the details box therefore never updates. I could make the entity notify, but changing one entity for one screen is heavier than raising OnPropertyChanged("CashPickup") on the view model right after the assignment. If the parameter isn't a CashPickupType, the null reference still lands in the existing catch before any notification goes out. A test should confirm that an empty StoreUID gives 0 with no exception, and that selecting a type raises a CashPickup change carrying the new details.